The import code for clsQUAREZO buttons no longer builds. It still sets button styles with enum members that GlobalKonstsVars now lacks. QuelleButtondarstellung uses explizit, and Darstellung uses rechteck. The two places in this file that set the style for imported buttons need to be moved onto the current enumeration names. Imported buttons should keep their own plain raster style instead of taking the page style.

Two places in this file build a button from Objektdaten. Both set QuelleButtondarstellung to eDALRETROQuelleButtonDarstellung.explizit and Buttondarstellung.Darstellung to eTouchButtonDarstellung.rechteck. They then take bounds from MDraw.ObjGetBounds and map Forecolorindex and Backcolorindex. In GlobalKonstsVars, eTouchButtonDarstellung now has only einfache_Raster, einfachesRaster_mini, einfaches_Bloecke, grafiktasten and Transparent, so rechteck no longer resolves. The source enum now uses individuell for a button's own style, as the nav import in the other file does, and Seitenstil where the style comes from the parent. I map explizit to individuell, because both mean the button carries its own style rather than loading it from the page. For a plain rectangle, einfache_Raster is the closest match. The touch button's code generation sends einfache_Raster, einfaches_Bloecke and Transparent down the simple-button path, so these buttons still produce macros.

The colour handling that follows stays as it is, including the 255-as-transparent checks. Still to check: that no other file in the project refers to explizit or rechteck. A test should import a page with these object types and confirm each button's Darstellung is einfache_Raster and its source is individuell, so it reads its own Buttondarstellung and not the parent's. It should also confirm that macro generation does not hit the "nicht unterstützt" branch.